In the object-selection code of GameControl, the local that holds the chosen object index is called randBonus. This misleads readers into thinking it relates to bonuses. Rename it to match what it holds, and update the nearby comment, without changing game behaviour.

Right now GameControl picks a random unused object. It draws select from UnityEngine.Random.Range(0, SUM_OBJECT) + 1, then walks m_CheckItem, decrementing select for each unused slot. When select reaches zero or below, it marks that slot used and stores the index in randBonus. That value then becomes select and m_NumObject. If a pass finds no unused slot, the loop stops and the index stays 0, so object 0 is reused. Nothing about this value concerns bonuses; it is the object index. The name is a misleading leftover, probably copied from similar bonus-selection logic.

I'll rename it to randObject, keeping the same type, initialiser and every use, and fix the comment that names it. Since only the name changes, behaviour should be identical. Any test would just confirm that the fallback to object 0 and the m_NumObject assignment still behave as before. A similarly vague local in the main menu is worth renaming alongside.